When an existing text slot is opened in the editor, its old text is printed before the cursor as if it could be kept. Pressing enter without typing anything, though, wipes the slot to an empty string. Users lose saved text by accident. Pressing enter alone on an opened slot should keep its current text. Creating a new file should behave as it does today.

Right now, in both the slot one and slot two branches, the editor writes the old text (or nothing when type is "new") followed by a space. It then assigns the result of Console.ReadLine straight into text_slot1 or text_slot2. The comment even says that pressing enter alone leaves the slot empty. Because the prompt shows the old text, this reads like a pre-filled field, so an empty answer erasing it is surprising. I'll read the line into a local first and assign it only when it isn't empty or when type is "new". That way a new file still takes whatever is typed, including an empty string.

I'm using a guard at the assignment rather than rebuilding the prompt or adding a real line editor. It's the smallest change and keeps "replace the whole slot" as the rule for non-empty input. Both slot branches need the same edit, and the comment needs updating. A whitespace-only line still counts as input and replaces the text. A test should save "first line" to slot one, open it again with an empty entry, and check that the listing still shows "Slot One:     first line".